The options dialog's parameters panel has no control name, while its OK and Cancel buttons do. A test that opens Opcje > Ustawienia has to find that panel by name to count the editors it holds. The panel needs a stable name so tests can reach it.

In Form_Opcje, Panel_Parametry is built inline with Dock = Fill and AutoScroll set, but its Name is never set. Button_OK and Button_Anuluj do get names matching their fields, which is why a test can already reach them through Controls.Find. A test of the settings dialog wants to press OK, then check that the panel holds the expected number of TextBoxBase and ComboBox editors. Controls.Find matches on Name, so an unnamed panel cannot be found that way.

The simplest fix follows the buttons' pattern: give the panel Name = "Panel_Parametry", the same as its field. Exposing the field, or walking the control tree by type, would also work, but both tie the test to the form's internals more than a name does. Setting a name does not change the layout. The test should find exactly one control with that name (Single) and count the editors inside it.